Several single-player flows have no automated coverage: using a hint (and running out of them), the tutorial pages leading into level zero, the level detail screen (scores, starting each difficulty, browsing with next/previous), the once-per-day daily challenge reward, and the debug level picker. Two bugs surface along the way. The debug picker opens the wrong puzzle for the chosen number. The level detail browser treats the first levels of a bought puzzle pack as still locked. I want both fixed and all five flows covered by tests, so regressions in these paths are caught early.

The single-player test class already drives scenes through helpers such as BoardScenes.BootToMenu, BoardScenes.Play, Level, States and PopupText, so I can write each new flow as a scripted walk through real scene loads and script calls, not as unit tests against isolated methods. Each test starts from TestWorld.Fresh and ends by asserting Engine.Exceptions is empty, like the existing ones.

The debug picker is the first real bug. Debug_LevelSelectScript.StartGame copies levelIndex into globals.selectedLevel and then loads Debug_DifficultySelect. The board code probably reads globals.selectedLevelIndex, which StartGame never touches, so the puzzle that opens is whatever index was left over from before. The smallest fix is to assign globals.selectedLevelIndex from levelIndex as well. I would rather not reroute the board to read selectedLevel, because the menu paths already set selectedLevelIndex. The test types "7", checks the label, the level name for index 6 and the saved debug_puzzleindex, then picks Hard. It expects the 12x12 board, the theme name for index 6, and that every word in globals.currentPuzzleData has a long name under puzzle 6. That last check shows the word data itself belongs to the chosen puzzle, not just the title.

The second bug is in Menu_LevelDetailScript's open-level check. For indices above 98, it picks a pack from the bounds 123, 148 and 173 and then asks whether that pack was purchased. Those bounds appear off by a little at each edge. Index 124 falls into pack 1, so after buying pack 0 the browser still skips it. The bounds should be 124, 150 and 176. That gives pack 0 twenty-six indices, pack 1 twenty-six and pack 2 twenty-six, counting from 99. I don't know the exact pack sizes from this file alone, so the purchase catalogue still needs a look to confirm them. The test buys item 0, reloads at 123, steps forward, and expects "Level 125". That pins down the pack 0 edge. The pack 1 and pack 2 edges are not exercised by the test.

Further level detail checks: with states set to open the first three levels and scores 7 and 12 saved for easy and hard, the screen shows "Level 3", the level name, "7000" and "12000", and the medium panel is hidden. Starting each difficulty should land on the matching board (8x8, 10x10, 12x12) with the same theme name. Browsing from level 3 should wrap forward to "Level 1" and back to "Level 3", and selectedLevelIndex should follow the puzzle order.

For hints, the test should show that exactly one tile shows a hint and that it sits on a hidden word's start. The saved data slot and the on-screen count must both drop by one. At zero hints, the "buy more" question appears and the count stays at zero. For the tutorial, each page is the only one active in turn, the item is granted only after the last click, and the board opens on puzzle order index 0.

The daily challenge test is the longest. It launches from the main menu and expects hard difficulty, the daily level index and the intro panel. It finds the one-word entry, which should show the reward panel, then finds all hidden words and checks the "+6" credit text and the saved credits. No score panel should appear. After the game-over panel it dismisses any achievement popups and returns to the menu. The menu must hide the daily button and, on a second click, show the "come back tomorrow" notice.